The animated fire billboard ("fuego") in Level1 does not play its flame animation. Its texture should step through the frames of its 24x1 sprite sheet at ten frames a second, looping, so the fire looks alive instead of showing one still frame.

BillBoard.Update adds Time.deltaTime to _currentTime and, I believe, turns that into a frame index and then a texture offset by scaling with size. Nothing ever sets size from uvAnimationTileX and uvAnimationTileY, though. Its value probably comes out as zero, so every offset collapses to zero and the material keeps showing the first frame. The simplest fix is to compute size once in Start as 1/uvAnimationTileX by 1/uvAnimationTileY. The tile counts do not change at runtime, so I don't need to recompute it every frame in Update. A hand-set value in the scene would also work, but it would drift out of step with the tile counts.

A test should drive Level1 and read the _MainTex offset on the fuego material. After 0.2 s it should be at frame 2, so x is 2/24. After 2.7 s more, 2.9 s in total, frame 29 wraps to 5, so x is 5/24. That checks that the animation loops. A tolerance of four decimals absorbs frame-time rounding. The y offset must stay 0, because the sheet has a single row.